In the data grid view, Ctrl+H (and Ctrl+F) starts editing the current cell under Mono, and Ctrl+H can erase that cell's text before the find/replace dialog opens. After Ctrl+G, jumping to a node can select the wrong tree node. Both shortcuts should leave the text untouched and land on the chosen node.

The key handler opens FindReplaceForm on Ctrl+F or Ctrl+H and GoToForm on Ctrl+G, but does nothing to the grid first. On Mono, the DataGridView starts editing the current cell when a Ctrl+letter arrives and passes the key to the editor, where Ctrl+H acts as a backspace. I want to call dataGridView.CancelEdit() before opening either dialog, so that stray edit is thrown away and never written back. I prefer that over trying to stop the grid from entering edit mode, which would mean reaching into Mono's key routing.

For Go To, the code sets IndexTreeView.SelectedNode and then calls IndexTreeView_SelectedNodeChanged while the grid still has focus. When the grid moves to the first row of the new list, that row change probably gets sent back to the tree and changes the selection. Giving the tree focus before setting the node should stop that.

Tests should check that the cell text is unchanged after Ctrl+H and that Ctrl+G selects the chosen node.